The Update method of NextLevel is hard to follow. Its locals have meaningless names like num and num2, and it compares getName.getNameisDone against a local that is always true instead of reading the flag directly. Anyone changing the next-level flow has to work out what each variable means first. I want the method to read clearly, with names that say what each value is, while behaving exactly as it does now. The level-pack gate for level 11 and up, the right-arrow shortcut and the touch-to-Next path must all stay as they are.

Right now Update declares var x = true and never changes it; its only use is getName.getNameisDone == x in the touch branch. It also declares num, which holds the level number parsed from GamePoints.PlayerNextLevel after splitting on 'l'. The code compares it to 11 to decide whether a player without GameStore.levelPack goes to the menu. num2 holds Input.GetKey(KeyCode.RightArrow). None of these names says what the value means, and the == x comparison suggests a tri-state check that isn't really there. Comparing a bool to a constant true is the same as testing the bool, so I can drop x and test getNameisDone directly.

I'll rename num to nextLevel and num2 to rightPressed, and keep their types and where they are declared. nextLevel is set in two places, the keyboard branch and the touch branch where hit.transform.name is "Next", so both need the new name. I'm keeping this pass to names and the redundant comparison, with no change to the logic. The || rightPressed term in the raycast check stays as it is. It is always false inside the else branch, because the key branch handles the pressed case, and it is worth a separate look later rather than being mixed into a rename. The same cleanup goes across the sibling input scripts: HiScoreDisplay, GameEndBack, Back and Reaply get upPressed, downPressed and leftPressed. The rating controllers drop their own always-true x.

A test, or a manual check, should show no change in behavior. Holding right arrow should still bank LevelPoints into PlayerPoints, reset LevelPoints and load "Loading". A next level of 11 or more without the level pack should still set ControlLoading.levelId to "Menu" and force the menu open. A single ended touch should still do nothing unless getNameisDone is true, and when it is true, a tap on "Next" should follow the same path as the key.